The main form's control and handler names don't match what they do. The button that removes selected files is called ResetButton, and the help menu's handler has a layout-related name. The names should reflect each control's real purpose so the form and its tests read correctly.

The form tests find controls and handlers by name through Click(form, handler, control). Right now they click "RemoveSelectedItems" on "ResetButton" and call "ApplyLayoutFromIndex" through "HelpMenu". The designer fields are being renamed to match their roles: ResetButton becomes RemoveButton, the Sort/Profile rows become SkippedFiles/SkippedFolders, and HistoryEnabledCheck becomes AutoUpdateCheck. Because the lookups are by string, the compiler won't catch a stale name. The tests would fail at runtime, or worse, reach the wrong member, so every string has to follow the new names.

I'm only renaming, not changing behaviour. The remove test should still assert that run is disabled after selecting all items and removing them. The help test should still expect the same StringTable entry in the dialog text, now through ShowHelpForCurrentTab. I still need to search the other tests for any leftover old names, such as the update check that now goes through CheckForUpdatesFromMenu.